The online match tests duplicate their own player-driving loop instead of reusing the one in the match tests. That copy has already drifted: it never dribbles, and only it checks that a pass target's collider is enabled. I want one shared routine that plays a leg until a given condition holds, so both suites exercise the same behaviour. It should also stay robust when a teammate's collider is disabled.

Jugar in MatchTests loops up to 3000 times until hecho returns true. Each time it picks a command: kick off, sometimes stop play, shoot or dribble, catch, or pass. OnlineTests.JugarPierna has its own near-identical loop with its own Activo helper. Its pass branch picks the first teammate who is not in possession, is not the keeper (numerocampo > 1), and has an enabled Collider. The MatchTests version lacks that collider check, so it can try to click a player who probably can't receive the pass, and the loop then stalls without progress.

I'll make Jugar internal so OnlineTests can call it with a condition on pnFinPartido. That lets me delete its loop and its Activo helper. I'll add the collider condition to Jugar's pass target instead of keeping two loops, because the online copy already shows that check is needed. Online legs will now also dribble via btRegatearContinuar, which is intended. The existing online and match tests should still reach their end conditions, and the Assert.True after the loop still catches a run that stalls.